The maturing jug's code is harder to read than it needs to be. It casts m_fMaxStarterAmount to float in several places even though it is already a float, which suggests a type problem where there is none. The redundant casts should go, with the jug's maturing time and fill visuals behaving exactly as they do now. This is part of a wider readability tidy-up.

AlcoholMaturingJug divides by m_fMaxStarterAmount in three places. When starter is added, the share of the maximum starter amount decides how many hours come off m_iMaturingHours, which is then clamped at zero. The other two choose the highest capacity visual to show: one uses m_iBottlesToProduce and the other uses m_fStarterAmount. Each divisor is wrapped in a (float) cast. Judging by its prefix the field is already a float, so the cast does nothing except make a reader wonder whether integer division is a risk. Even if the field were an integer, the division would still be done in float in every case. The numerators are fAmount, m_fStarterAmount and an already-cast m_iBottlesToProduce, so one side is always float. Dropping the cast cannot change a result.

I am leaving the rest alone on purpose. The cast on m_iBottlesToProduce stays because that field is an int. The casts on m_CapacityVisualizes.Length stay as they are. The CeilToInt and RoundToInt rounding, the minus-one index and the zero clamp are untouched. Other classes get a similar tidy-up, replacing vague local names such as go and temp with descriptive ones. A test should pin the examples from the comments: 4 of 16 units on a 48-hour product takes 12 hours off, and 8 of 16 bottles with 4 visuals gives display index 1.